Quests have a dialog view model but no window that shows it, so a player cannot open a quest and see what it asks or act on it. The view model also names reward actions that the RewardAction enum does not have, so it does not build. I want a quest dialog that shows the selected quest's title, description and each condition with its progress. It needs a close button and one action button whose label and effect follow the quest's state: go to where the goal is met, collect the reward, or place the dragon egg. Opening a quest should mark it as known.

Right now DialogQuestViewModel decides what the quest's main action is. When the quest definition has building rewards, GetRewardAction returns RewardAction.Building, and otherwise it falls through to RewardAction.Collect. The enum only has BuildingReward and CollectReward, so those two returns are the first thing to fix. I rename them rather than add aliases to the enum. The enum also gains a GoTo value, and the dialog needs it for quests that are still in progress. I should check whether the upper part of GetRewardAction already produces GoTo or needs to.

The bigger gap is that no mediator presents this view model. I'm adding DialogQuestMediator as a ViewBaseForViewModel<DialogQuestViewModel>, registered for all platforms under "DialogQuest" with ViewType.Dialog. It binds CurrentQuest to the model's CurrentQuest, so any change to the selected quest redraws the window through ShowQuest. Init wires the close and action buttons, registers the action button for the tutorial as "ActionButton", calls SetQuestKnown when there is a quest, and draws it.

I use one action button rather than separate buttons per outcome because GetRewardAction already reduces the quest state to a single choice. Reading that choice both for the label and again at click time keeps the two consistent. The label is "go_to" for GoTo, "ok_button" for Close, and "collect" for everything else. On click, GoTo picks the first incomplete condition, closes the dialog, and then leads the player there. Dragon calls PlaceEgg. BuildingReward and CollectReward both call CollectQuestReward. Anything else just closes. Conditions are built on demand as QuestConditionWrapper objects from the definition's condition ids. For now I render them into one label, each line giving the localized name, the progress against the target count, and a plus mark when done. A list of widgets would need more prefab work than this needs.

Leading to a goal depends on GoToCondition. A hint action runs through ExecuteQuestHintAction. Market opens DialogMarketMediatorBase at the position from GetMarketPosition. Crop moves the camera to the farm from GetCropFarmId. Breed moves it to BreedingCaveId. I still need to check the signatures of these view-model members and of the market dialog's Init against what I call.

The edge cases are these. A null quest clears all three labels and shows "ok_button". A condition with no Count shows a target of 1. If every condition is already complete under GoTo, no condition is found, so the dialog only closes. GetCropFarmId may return null, and then the camera stays where it is. MoveCameraTo only moves the camera when MapView.GetView returns an IMapObjectView. Closing happens before the camera move or the market dialog opens, so the new view does not sit under the quest window.

Outside this class, the enum gets GoTo, and a "DialogQuest" prefab has to supply the serialized labels and buttons. The NPC talk dialog lives in its own new class and does not touch this one. A test should check that a quest with building rewards yields BuildingReward and one without yields CollectReward. It should check that the action click calls CollectQuestReward or PlaceEgg as expected, and that GoTo targets the first incomplete condition. It should also check that opening the dialog calls SetQuestKnown once, and that a null quest draws empty labels without throwing.